The screen fade component is hard to read and maintain. Its mode flag has a vague name that does not say what true means. Two duration constants are declared but never used, because the update code divides by hard-coded millisecond literals instead, and a doc comment only explains this mismatch. There is also a stray double semicolon. I want the fade code to say plainly which fade is the slow one and to take its timings from one place. Then a later change to a duration cannot miss a copy. Fade timing and behaviour must stay exactly as they are now.

Right now the Curtain component keeps a bool called fadeType. StartFadeOut and the normal fade-in start set it to false. Only the third start method, the slow fade-in, sets it to true. In Update, each of the fading-out and fading-in branches checks that flag. It picks a divisor of 2000f when the flag is true and 1000f when it is false. The result is a Lerp fraction, which is scaled by 255 into the fade value. Next to this sit _fadeDuration at 1000f and _fadeDuration2 at 2000f. A doc comment says outright that neither constant is read. So the intent exists in the constants, but the code ignores them, and the name fadeType hides the fact that true means "slow".

The cause is simple drift. The literals and the constants carry the same numbers but are not tied together. If someone tunes _fadeDuration, nothing happens, and the comment is the only warning. I would rather make the code true than keep a comment that apologises for it. So I'll rename the flag to isSlowFade. I'll rename _fadeDuration2 to a name that states its role as the slow duration. All four Lerp calls will divide by the matching constant. Once the constants are used, the doc comment above them is stale, so it goes. The double semicolon after the SpriteBatch lookup in Initialize gets dropped too.

I could also pull the four near-identical Lerp lines into one helper, or store a single current-duration field set by each start method. That would remove the if/else on the flag entirely. It is tempting, but it changes the structure of Update and the start methods. The aim here is a pure rename and a swap from literal to constant, with nothing else touched. Keeping the branch shape means each line is easy to check against the old one: same direction of Lerp, same 255 scale, only the divisor token differs.

Behaviour has to stay identical, so I'm checking the numbers. _fadeDuration is a const float 1000f and the slow constant stays a const float 2000f. Dividing the double elapsed time by a float const promotes the const to double, just as the float literal does now, so the fraction is computed the same way. Lerp still does not clamp. Past the duration the fade-out value still drops below 0 and the existing <= 0 check still ends it. The comment about 500 ms giving 127 stays where it is. The fade-in path's handover at 255 is also unchanged, and so is the order in which the event is raised relative to the screen being set to clear. I'm not changing that ordering.

I still want to look at one thing without changing it: whether the flag stays true when a slow fade-in hands over to the fade-out, since that decides whether the slow fade-out branch is ever reached. Beyond this class, the same cleanup pass touches other files: unused locals go, and vague names like pixclor and exg get clearer ones. Those are independent renames, and each stays local to its own file.

A test should pin the timing so the rename cannot quietly shift it. Start a normal fade-in and feed GameTime values. The fade value should be at about half scale 500 ms in and should reach full at 1000 ms. A slow fade-in should take 2000 ms and sit at about half scale after 1000 ms. A plain StartFadeOut should reach zero at 1000 ms and raise FadeComplete once, the same as before.